The full cloud snapshot period is supposed to be held to between 1 and 60 minutes, with 0 or a negative setting meaning every minute. Today the upper limit is taken from the heartbeat interval in seconds, so a large FullSnapshotEveryMinutes value is not capped at 60 minutes as documented. The cap should be exactly 60 minutes, whatever the heartbeat interval is.

In CloudReporter, the heartbeat goes out when HeartbeatSeconds have passed. A snapshot goes out when the state hash changed on a heartbeat, or when the snapshot period has elapsed. That period is Math.Clamp(c.FullSnapshotEveryMinutes, 1, HeartbeatSeconds) turned into minutes. The upper bound is a count of seconds used as a count of minutes, so it does not match the "1..60 minutes" comment. The cap only comes out right if HeartbeatSeconds happens to equal 60, and it shifts whenever the heartbeat constant is changed. I'll bound it with the literal 60 and leave the lower bound of 1 as it is, so zero and negative settings still mean every minute.

While I'm here, the two message-type strings "UptimePier.Cloud.Heartbeat" and "UptimePier.Cloud.Snapshot" are inline literals. I'll move them into shared constants in a CloudMessageTypes class, as the alert code now does for its secret keys. The string values must stay exactly the same, because the receiving side probably routes on them. Tests should check four things: a setting of 120 still sends a snapshot after 60 minutes, 0 sends one after a minute, 60 sends none before the hour, and the type names sent are unchanged.